The work-schedule code is full of redundant casts left over from untyped collections. Examples include casting an enum to int just to compare it with its own type, casting a null argument to SortedList, and casting values that already have the right type. This noise makes the code harder to read and review. It should be cleaned up across the affected files without changing behaviour.

In ExecuteWorkScheduleSpace, the bucket-creation path checks whether p.Mode is AmazonFileSystem.S3Type.BackUpMode by casting both sides to int. This cast is probably only removable if p.Mode is already that enum type, and I need to confirm that before comparing directly. The two listBucket calls pass null with a (SortedList) cast. That cast only matters if listBucket has an overload where a bare null would be ambiguous. I have to check the overloads first, because dropping the cast could otherwise fail to compile or bind to a different method.

The same cleanup applies elsewhere. In some files the element or property types are probably already strongly typed: freeStoppers, src.Size, Ut.BucketInfo.Keys in GrabLocations. For each one I need to confirm the type really is what the cast implies, since a silent conversion could change meaning. For example, if Size were int rather than long, assignment would still widen without trouble, but the reverse would not compile. Other casts look removable by their form alone, such as passing ccm to QueueMC.Produce and assigning path to Tag. Runtime behaviour should not change. A build plus the existing backup-mode bucket naming and bucket listing tests should confirm that.